When loading conversations fails, the page can crash in two ways. A null response throws, and so does an error body that is not a JSON object with a "mensaje" key. A failed page is also skipped for good, because the offset has already moved on. I want every failure to show a readable message, and I want the failed page fetched again on the next scroll.

Right now the conversations loader reads response.Status directly, so a null response from GetConversations throws before anything else runs. On the error branch it deserializes response.Message as a Dictionary<string,string> and indexes "mensaje". That throws if the body is not JSON or the key is missing. It also never rolls back myOffset, so the failed page is skipped when the user scrolls again. I'll switch the check to response?.Status. I'll replace the hand parsing with response.ErrorMessage(), which the other pages use too; it gives the server's "mensaje" or falls back to a generic error. That keeps the fallback in one place instead of repeating a try/catch on every page.

When not refreshing and myOffset > 0, I decrement myOffset so the next scroll asks for the same page. A refresh is on page 0, so no rollback is needed there, and no alert is shown. The spinner clearing and the reattach of ItemAppearing below stay as they are. A test should cover three cases: a null response, a non-JSON Message, and a JSON body with "mensaje". In each case it should check that myOffset returns to its previous value.